The eSocial event data-access classes refer to the restricted production environment under several different enum names and carry `using` directives for namespaces they do not need. This keeps the project from building cleanly. Each class should use the single environment value, so the 1000-row cap applies in restricted production and nowhere else.

In this DAO, the SQL built for the vínculos query gets a "TOP(1000)" prefix when `inAmbiente` equals `EnumAmbienteESocial.PRODUÇÃO_RESTRITA`. Other environments get an empty string. Sibling DAOs compare against `Restrito` and `RestritoProducao` for the same cap. The enum probably exposes one member, `ProducaoRestrita`, so the other spellings are stale and likely fail to compile. I'll switch the comparison to `ProducaoRestrita` rather than add aliases to the enum, so one name means one environment everywhere. The condition and the empty-string branch stay the same.

The file also imports `GARMETIX.eSocial.Configuracoes`, `GARMETIX.eSocial.DAL.eSocial` and `GARMETIX.GP.Monitor`. This file probably uses none of them, so I'll drop them. I still need to confirm the build doesn't depend on any of them. A test should pin that the generated SQL starts with "SELECT TOP(1000)" only when the environment is `ProducaoRestrita`, and has no TOP clause for every other environment value.